Several display problems in battle need fixing. Rising "propaganda increase" text can stay invisible after its object has been used once and faded out. The end-of-turn camera recenter stops short of the next active unit, and overlapping recenters fight each other. Mouse-edge scrolling ignores window resizes. Players should see the text, land exactly on the unit and scroll correctly after a resize.

The ascending text fades out with CrossFadeAlpha, which changes the canvas renderer's alpha, not Text.color. Setting the color again on reuse does not restore visibility, so DoAnimation needs to reset the alpha to 1 right away. In the SkillJob test I call HudManager.ShowPropagandaIncrease after a turn that already raised propaganda, find the AscendingTextEffect, and read Graphic's private alpha by reflection to check it is 1. Edge detection reads Screen.width and Screen.height only in Awake, so it should read them on each MoveCameraOnMouseEdge call.

SmoothMoveTowardsCoroutine runs for a fixed budget, advancing time by fixedDeltaTime per frame until it reaches SmoothTime. SmoothDamp is asymptotic, so the camera often stops short, which is why the old test only checked that x was past 9. Looping until the camera reaches the target, with z forced to -1, fixes that. Unity's Vector3 equality is approximate, so the loop should end. Because SmoothVelocity is a shared field, starting a second move while one runs would make two coroutines damp the same velocity. I keep the handle and stop the old move first, then zero the velocity when a move completes so the next one starts clean. The FlowJob test can now assert the exact position of Active at z -1. I also call Projection.SetTiledLevel twice in the view test so a repeated setup is covered by the same offset assertions.